The battle report screen code uses placeholder local names throughout: gameObject, gameObject1, array, flag and enhancedNationTeam. In the team-stat, history-log and summary views, and in the ParsedStats constructor, these names say nothing about what the variable holds. That makes the team-index logic (own team versus other team) and the spawned UI rows hard to follow and easy to misread. Rename these locals to meaningful names so the intent is readable. Keep behaviour exactly the same: same rows, same text, same indices, same achievement check.

Right now the battle report methods spawn UI rows and read stats using locals whose names carry no meaning. The team-stat and summary views both work out the player's side. They start from PlayerData.CurrentTeam, switch to the historic campaign's team when CombatLog.IsLogFromHistoric() is true, and store it in enhancedNationTeam. From that they derive otherTeam. Each view then spawns an optional highlights button into a variable called gameObject and a points row into gameObject1. The history log copies the combat queue into array and spawns each translated line into gameObject. GetTranslation uses flag for "this frag was against my own team". ParsedStats also iterates over array.

The problem is readability. enhancedNationTeam is just the type name repeated, so the friendly-fire sum in the summary view reads as a pile of indices by an opaque variable. Nothing in it signals "our own team". gameObject and gameObject1 hide that one is a clickable highlights button and the other is the points-earned line. flag hides that it means the frag was friendly. The existing comments already explain these meanings, so the names should carry them too.

I'll rename locally and do nothing more. enhancedNationTeam becomes ourTeam, which pairs with the existing otherTeam. gameObject becomes highlightsButton, and gameObject1 becomes pointsLine. In the history log, gameObject becomes eventLine. array becomes events in both places, and flag becomes isFriendly. I considered going further and pulling the repeated "resolve our team / other team" block and the duplicated highlights/points spawning into shared helpers. Both views clearly repeat them. But that changes structure and raises questions about the two parent transforms (teamInformationPreview versus informationPanelRoot), so I'll keep this a pure rename and leave consolidation for later.

There are a few edge cases to respect. The renames must not shadow or collide with anything. gameObject is also a Unity component property. In these methods the local was shadowing it, so renaming the local means any later bare use of gameObject would suddenly refer to the component's own object. I need to make sure no use of the old local remains below the spawn in each block. isFriendly is declared separately in each if-branch scope, just as flag was, so reusing the name is fine. The lambda passed to AddListener captures nothing renamed. In GetTranslation I'll keep the comparison against PlayerData.CurrentTeam as it is, not ourTeam, because changing which team the history log compares against would be a behaviour change outside this task.

Nothing outside this file should need to change, since every renamed identifier is a method-local. I should still search the file for any remaining reference to the old names, especially inside the summary view's long run of CreateTextLine calls, where enhancedNationTeam is used for the friendly-fire sum. All four frag arrays there must switch to ourTeam together. otherTeam keeps feeding the kill counts and the TANK_TORNADO check, whose vehicleFrags threshold of 50 stays as is.

For verification, the behaviour should be identical. A test, or a manual comparison, should confirm that the summary and team-stat views produce the same rows with the same values for both a normal log and a historic log. This matters most for the friendly-fire total and the helicopter frag count, which depend on which team index is used. The history log should still name lines "CombatLog_" plus the index and skip empty translations. ParsedStats should still filter by forHelimodel when it is non-empty.